There is no test that checks the stamina number on the map HUD. Starting a level should take one stamina off the shown count, and one should come back after the energy time passes. A regression here would go unnoticed.

The test class already drives flows through helpers such as Returning, Find, Popup, Frames and Field. For example, it checks recycling by sending "RecicleButton" and waiting until the food count and inventory settle. Nothing covers stamina yet, so I want one end-to-end check of what the player actually sees. I plan to read the HUD text through BasicMenuController.instance's private _textStamina, then the UIScore's _text mesh, rather than read a profile field. That way I test what is displayed. I assume a returning profile starts at "5", but that still needs a look.

To start a level, I would set MapLevelInteraction's private _selectedLevel to "10101" by reflection. Then I call MapController.CheckLevelSelected and send "LetsButton" to the SelectBoostPopupController. That reuses the real selection path and avoids simulating clicks on the map. After that the HUD should read "4". Regeneration is time-based, so I move the server time forward through TimeUtility.SetServerTime by exactly energyTime minutes, taken from CacheManager.constantsDM. The HUD should then read "5". Both checks wait with Frames, since the HUD probably updates over the following frames and not right away.